Short or malformed frames from the meter port crash the frame-parsing helpers with index-out-of-range errors instead of being rejected. The caller currently hides this behind a catch, and the caller now needs the parsers themselves to handle any length. A two-byte or truncated frame should simply come back as an invalid result (1). Two smaller faults sit in the same helpers. The BCD meter number accepts a low nibble above 9 as if it were a digit. Scaled readings built from BCD or binary bytes lose precision because they are accumulated in single precision.

Today CheckData reads bytes[0] through bytes[3] for the search-reply test before it knows the array has four entries. The shifting branch reads bytes[16 + a] without a bound. The final else, which handles a frame that starts directly with 0x68, works on the first bytes without checking them either. GetUUID walks forward until it meets 0x16, so a frame with no terminator runs off the end. The event handler that feeds these methods catches IndexOutOfRangeException and prints "Frame too short". That catch is going away, so each of these reads needs its own length condition.

I want length guards placed directly in the conditions rather than a single minimum-length check at the top. The search reply needs only four bytes, the shifted forms need more, and one up-front threshold would either reject valid short replies or still let the deeper indexes overflow. So the search-reply test gains bytes.Length > 3. The terminator test gains bytes.Length > 16 + a, joined to its index. The plain else becomes else if (bytes.Length > 3), and anything that matches nothing returns 1. The bytes[12 + a] to bytes[14 + a] reads in the same condition still deserve a look for very short input. GetUUID stops at the array's end and still appends "16". The water and heat parsers get matching guards on their own 37-byte and 61-byte frames.

In the meter-number loop over bytes 4 to 7, only data >= 0xA0 rejects a byte, so a value like 0x1B slips through as a digit. I am adding a test on (data & 0x0F) > 9 so either nibble out of range returns null. In GetDataFromBCD and its binary counterpart, the accumulator is a float. For the documented example, start 15 and end 19 with 34 12 00 00 and pow 2 giving 12.34, this is fine. Larger four-byte readings can exceed what a float holds exactly, though. Switching the accumulator to double keeps those digits. The summing and scaling logic stays as it is.

Tests should pin down that the dispatching CheckData returns 1 for "6899" and for the 16-byte "FEFE68201234567800000001039012AB" instead of throwing. They should also check that the water and heat parsers return 1 for a frame cut short and for "6899". The existing full-frame, search-reply and checksum cases should still give 0, 2 and 1.